Several call sites in the translation code use runtime helpers from the Borland System unit whose names are long, opaque hash-like strings. In this file they turn the string-kind set into the property-kind set used to list sub-properties, and they turn the hooked property names into strings for comparison. Nobody reading the code can tell what these calls do without digging into the runtime. I want every caller to use helper names that say what each one does, so the property-listing and hook-skipping logic can be read and reviewed. Behaviour must stay exactly the same.

In this file, the runtime helpers appear in three places. Two of them build a TsiPropInfoList, once for the bO sub-object and once for a "Properties" class property found through siGetObjectProp. Each passes tkStrings through a helper with the arguments 4, 0, 4, 0 and casts the result to TTypeKinds. The comment above the first one notes that the same kind set is used in both places on purpose. The third call is in the loop over K from 1 to 3. It converts HookedProps[K - 1] into a string for CompareText against PList2[PropIdx].Name, so that hooked properties stay out of the other-strings table. The logic is correct. The trouble is that the helper names are unreadable: one is really a small-set resize and the other is a short-string-to-string conversion.

I don't want local wrappers or comments at each call site. The same helpers are used throughout the project, for example in the font-list item code, the statistics word counting, the translation fallback that builds a delimiter set, and the character-set test. So the fix belongs in the runtime unit itself, and every caller should switch to the same descriptive names: ResizeSmallSet, ShortStringToDelphiString, ResizeSet, SetOfElement, ElementInSet, CopyShortString, FormatShortString, and ExceptObject for the exception slot that gets cleared when a property lookup fails. Local wrappers would only add a second layer of naming that could drift out of sync.

This is a rename only, so the arguments must stay untouched. That means the 4, 0, 4, 0 arguments to the set resize, the 32-element sizes for delimiter sets, and the 32-byte limit when copying a language name. All call sites across files have to move together, or the build breaks. I still need to search the whole project for any leftover references to the old names, including files I haven't opened.

A test should pin down three things. First, the kind set passed to TsiPropInfoList is the same for the bO and "Properties" cases. Second, the three hooked properties are still skipped case-insensitively. Third, delimiter-based word extraction and the default-font language lookup return the same results as before.